Calling another rule by a short name fails when the calling rule's own name has no dot. It should resolve to just the rule name. Top-level rules should be able to call sibling rules the same way nested ones already do.

The relative name is built today by taking currentRuleName up to its last '.' and then appending "." and ruleName. That works for "pkg.lib.main" calling "helper", which gives "pkg.lib.helper". When the current name has no '.', LastIndexOf returns -1, and Substring(0, -1) throws an out-of-range exception before the try block is reached. So a top-level rule can never call a sibling. This is probably also why the arguments pushed just before by PushArgs are left without cleanup.

I'd rather not add a special branch for the no-dot case. Keeping the separator inside the substring handles both cases with one expression. With no dot, length -1 + 1 = 0 gives an empty prefix, so the result is plain ruleName. With a dot, the result is the same as now. A trailing-dot name such as "pkg." still yields "pkg.helper". I'll update the comment to describe the no-dot case. Tests should pin "pkg.lib.main" to "pkg.lib.helper", and pin "main" to "helper" without throwing.